Modal letter forms opened from the UI thread form, both the letter reader and the letter writer, are never disposed after they close. Every letter read or written leaves a form and its window resources behind. Each dialog should release its resources once it closes.

ShowLetter creates a LetterReadForm with Owner set to this and calls ShowDialog on it without keeping a reference. ShowLetterWrite stores a LetterWriteForm in the letterWriteForm field, hooks FormClosed to LetterWriteClosedEvent (which, per the comment, clears the field), and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so both paths leak the form. The fix is to dispose each form after ShowDialog returns.

For the reader, I wrap the construction and the ShowDialog call in a using block. For the writer, I wrap ShowDialog in a using on the field itself. It is disposed after the closed handler has already run and cleared the field, and the using statement holds its own copy of the reference, so nothing touches a nulled field. I also extend the comment to say the closed writer is disposed. A test should check that each form is disposed after its dialog closes, and that a second ShowLetterWrite works normally after the first writer closes.